When error handling receives a level other than Warning, Error or Critical, it quietly returns NoActionRequired and nothing is reported. That hides mistakes in callers and in the level mapping. An unsupported level should fail loudly at this point instead of being silently ignored.

Both the error path and the notification path build their event data in a switch. Only Warning, Error and Critical create an errorEventArgs. Right after each switch there is a null check that returns ErrorHandlingReturnStatus.NoActionRequired. So a bad or new level looks to the caller exactly like a normal "nothing to do" result, and the problem never shows up. I'm dropping both early returns so that an unhandled level reaches the code that uses the event data. In the error path that is the SMTPEmailEnabled assignment, which throws on the null. I'm rewording the comment there so the next reader knows the throw is deliberate. I'm not adding an explicit throw with a message. That would be clearer, but I'm keeping this change as small as possible.

In the notification path, the null goes straight into ThrowErrorNotificationEvent. I still need to check whether that method dereferences its argument or just hands it on to subscribers. If it doesn't fail, an unhandled level there would raise an event with null args instead of throwing. I also need to check callers that may rely on NoActionRequired for these levels. Tests should pin down three things. Warning, Error and Critical still raise their events as before. An unsupported level now throws in the error path. And the notification path has a defined, tested outcome for an unsupported level.